The test harness helpers that drive the game's own automated player have names that mislead. The one that hands a test the bot reads as if it builds a fresh bot on every call, and the one that runs a bot routine sounds as if it works with any bot. Test writers reading the play-through tests cannot tell that they are always using the game's single main player. I want these helpers, and every test that calls them, named so that it is plain they are tied to that one main bot. Behaviour, frame limits and assertions must not change.

The harness has a static method, now called NewBot, whose doc comment says it gives back "a bot of the game's own (the automated player), for its moves through the rooms". It begins by checking whether TestManager.Instance is null. A second helper, RunBot, takes a DefuseBot and an IEnumerator routine. It starts a coroutine on the bot that wraps the routine with a private Wrap iterator, which sets a done flag when the routine ends. It then waits through Engine.RunUntil for that flag, up to maxFrames, which defaults to 3000. Every play-through test in this file follows the same pattern. It fetches a bot with NewBot, then asserts that RunBot returns true for routines such as HandleGameOverview, HandleVerificationScreen, StartMission, GoToMissionDetailPage, ChangeToAndSelect, PickupHoldable and GoToSetupRoom.

The problem is the names. "NewBot" suggests that each call makes a new, independent bot. The doc comment says the bot belongs to the game itself, which probably means it is the single automated player hung off the test manager. "RunBot" and "Wrap" are generic enough that a reader would expect them to suit any DefuseBot and any coroutine. If the harness ever gains a second kind of bot, these names would become ambiguous. I want the names to say that they serve the main bot.

So I am renaming the three helpers: NewBot to MainBot, RunBot to RunMainBot, and the private Wrap to MainWrap so it matches. I considered keeping the old names as thin forwarding aliases. Two names for one thing is exactly the confusion I am trying to remove, so every call site should move instead. I also considered changing only the getter and leaving RunBot alone. The runner, though, is what actually drives the main bot's routines, so its name should say so too. The bodies stay the same. RunMainBot still starts the wrapped coroutine on the bot it is given, still waits on the same done flag, and keeps the maxFrames default of 3000.

In this test file every call changes to the new names and nothing else moves. The setup-room test still passes 1200 as its frame limit to RunMainBot for GoToSetupRoom. The result-page test still selects RetryButton and then ContinueButton. The mission-detail test still calls GoToMissionDetailPage with true and then selects the "onestepup" entry. The dossier test still walks through Options, Sound, MusicEntryLeft and Back, and still expects the music volume to drop by 10. Every surrounding assertion stays exactly as it is, including the scene states, the progression checks, the RunUntil waits and the empty error log.

I still need to search the rest of the project for other callers of NewBot and RunBot, such as other test files or editor tooling. Any I miss will fail to compile, so the build will point to them, but I would rather find them first. I also want to confirm that nothing reaches Wrap by reflection or by name. It is private, so that is unlikely.

Since this is a pure rename, the existing tests are the check. Booting to the main scene, the game overview tutorial, the firsttime and freeplay mission starts, the mission detail page, the dossier sound options, and the defused and result pages should all pass unchanged under the new names. No new test is needed. What matters is that each routine still completes within its frame limit and that the observed game state is the same as before.